When the customer's company account is disabled on the server, the app probably treats the failed sync as bad credentials and asks the user to log in again. That misleads the user. A sync should instead fail with the server's real reason, "The customer account is disabled. Code #4", and leave the login alone.

A company flagged inactive on the server is not a credentials problem. Still, the sync error path probably lumps it in with authentication failures, setting LoginWithCurrentCredentialsHasFailed in the settings and steering the user back to the login screen. I need to check how the sync manager classifies server errors. My aim is to recognise the disabled-account response as its own case, likely by its code 4. In that case the message "Synchronisation fehlgeschlagen" is shown with the server's text appended, and the stored credentials stay valid. I prefer this over loosening the auth-failure check generally, because a real login failure must still force a new login.

The test logs in and waits until IDomainSyncManager is no longer Busy. It then disables the only company in the fake server store and triggers RefreshCommand on the time entries page. It asserts the exact output text and that LoginWithCurrentCredentialsHasFailed stays false. The fake server probably needs to return this error for inactive companies.